The updater misbehaves in several small ways. When a launcher starts it from a folder other than its own, psql.exe is not found and script steps fail. Output from psql can go missing or get garbled in the output file. Cancelling the close of the form still unlocks TORDARIX and resets the license check, even though the form stays open. When an update fails, the log that opens in Notepad does not say why. Cancelling the custom patch file dialog clears the path field. Each of these should behave as a user expects.

Several separate faults sit in this form, and I want to fix them together. The one with the most impact is locating psql.exe. Right now both the script runner and its caller build the path from Environment.CurrentDirectory, which is the process's working directory and not the executable's folder. If a launcher starts the updater from somewhere else, the path points to nothing and the script step fails to start. The project already has AppContext.ApplicationPath for the application's folder, so I will use it here. The same pattern probably appears in the data access code, including the psql accessibility check, and those places need the same change so the program agrees with itself. A test should set the current directory to some other folder before running the program and confirm that the scripts still run.

The output capture has two problems. BeginOutputReadLine and BeginErrorReadLine are called before their OutputDataReceived and ErrorDataReceived handlers are attached, so lines that arrive early can be lost. The two handlers also run on their own threads and both write to the same StreamWriter with nothing coordinating them, and StreamWriter is not meant to be used from two threads at once. I will attach each handler before starting its reader and put a lock on the writer around each WriteLine. Locking the writer itself is enough because nothing else holds it. The parameterless WaitForExit already waits for the readers to reach end of stream, so the using block still disposes the writer only after the last line.

In FormClosing, the finally block always calls _DAL.LockUnlockTORDARIX(false) and clears _licenseCheckDone. That is right when the form really closes, but the handler can cancel the close, probably when the user agrees to go to the Services tab. In that case the form stays open with the lock released and the flag cleared, as if it had shut down. I will do that cleanup only when e.Cancel is false. The doc comment claims the finally runs the cleanup on every path, so it has to be rewritten to match. One edge case: a later closing attempt that is not cancelled still performs the cleanup, so nothing stays locked once the window is gone.

The catch block in the update routine opens the log in Notepad and returns, but it never writes the exception to that log. The user sees a log with no cause in it. I will call Logger.LogError(ex) before starting Notepad, so the file already holds the error when it opens, and I will update the comment.

The custom patch browse button ignores the result of ShowDialog. When the user cancels, FileName is empty and the text box is cleared. I will set txtCustomPatch.Text only when the dialog returns OK, so cancelling keeps whatever was typed.

The tests should cover these points. Starting the program from a working directory that is not its own must still run psql. Closing the form with the close cancelled must leave the lock and flag as they were. A failed update must leave the exception in the log. Cancelling the browse dialog must not change the path field.